When the rewards screen is closed and reopened, it should come back showing Dante's helmets with each row reflecting what he actually wears. Today the reopened screen can show stale rows, so the worn helmet doesn't reliably read "Unequip", which misleads the player about what's equipped.

The rewards test already covers one case: an equip request still open when the screen closes is dropped. After Equip(4), a deactivate and reactivate, a confirm click and Run(0.6f), PlayerStats.equippedHelmet stays {4, 1, 1}. What it doesn't check is what the reopened screen displays. The screen probably builds its rows only once, or keeps the hero and selection it had before closing. If so, reopening can leave a row in its pending "Equip" state, or show a different hero's list, even though the saved data is correct. I want enabling the screen to rebuild from current state and select Dante by default. That fits the other screens in this round, such as level select refreshing its missions on reactivation.

The test should check that row 4, Dante's worn helmet, reads "Unequip" after the reopen and the dropped confirm. That proves the display matches equippedHelmet and not the abandoned request. I'll check the enable handler for anything else it caches.